When a character's skill meter fills, nothing visible happens on the character. The HUD only catches up after a set number of fills. Designers want to attach two visual effects to a skill's meter from the template: one that plays on every fill, and a separate HUD effect that plays once the configured number of fills is reached. Both should be chosen by naming an object placed under the skill effect's object. Players would then see the meter charging and becoming ready, not only a number changing.

Today this meter effect component only tracks fills. It counts toward numberOfFillsBeforeHUDUpdate and uses needHudUpdate to delay the HUD refresh. In OnStart it checks that a meter exists and hooks OnMeterFilledEvent. It holds no reference to anything that can play an effect, so a fill has no visual feedback.

Templates set properties on this component, and numberOfFillsBeforeHUDUpdate already works that way through a setter. So I'll add two setter-only string properties, FillVFXApplierName and HudFillVFXApplierName. I'll resolve them once in OnStart, after the meter check, into VFXApplierComponent references using GameObject.Find and GetComponent. I'm not searching on every fill, because resolving once keeps the event handlers cheap. I'm not hard-coding child names either, because each skill can lay out its objects differently. The doc comments say the lookup is relative to objects below this one. Whether GameObject.Find actually scopes the search that way still needs a look.

On edge cases: an unset name gives null, and so does a name that matches no object or an object without the component. Either way OnStart won't throw, so every call site must tolerate a null applier. VFXApplierComponent also needs an ApplyVFX that takes MeterFilledEventArgs and a RevertVFX that takes MeterConsumedEventArgs. Both should act on the skill effect's character and skip the call when that character is missing. The fill and consume handlers still need to call these. The HUD applier should fire only once the fill count reaches the threshold.

Tests should pin down three things. The fill effect plays on each fill. The HUD effect waits for the threshold. Missing or wrong names leave the component working without effects.